The rule for which dealers a user may see by role, zone, district and business unit is written out twice: once for the dealer sync and once in the user account repository. The two copies can quietly drift apart, so two screens could disagree on which dealers a user sees. Replacing an item's business units is also hand-written loop by loop. District lookup takes a zone name and looks the zone up again even when the caller already has it. I want one place for each of these rules, with the same behaviour for users as today.

The dealer sync query in this repository builds its dealer set inline. It keeps dealers having any business unit in the account's list. Then, when the role is neither corporate nor national DSM, it narrows them: DBMs by the zone of the dealer's DBM district, zone DSMs by the zone of the sales district, and everyone else by the sales district id. The user account repository repeats the same filter as an if/else chain, next to a district filter of its own. Both copies say the same thing now, but nothing forces them to stay that way. I'll move the dealer part into one internal static function on UserAccountRepository, VisibleDealers. It takes the context, the role, the zone id, the district id and the business unit ids, and both places call it. The district filter stays where it is, because only the account screen uses it.

I need to check the role test carefully. Today a null role fails the property pattern, so it gets every dealer in its business units. Writing the helper as "role is not { IsCorporate: 0, IsNationalDSM: 0 }" returns the unfiltered set for null, for corporate and for national DSM alike, so that case carries over. The result stays an IQueryable, so the later filters in the sync still go to SQL.

District lookup is the second smell. UploadMerge.DistrictIdAsync currently takes a zone name and calls ZoneIdAsync itself. UpsertUserAccountAsync already resolves the zone id first, so it resolves the zone twice. I'll change DistrictIdAsync to take a nullable zone id and return null when either the zone or the name is missing. Callers then resolve the zone once. In the dealer upload that means calling ZoneIdAsync on the code's first character and passing the result, with the rest of the code as the district name. Codes shorter than two characters still map to null, and the trimmed, distinct codes are still looked up once each. I should probably check whether any other caller of DistrictIdAsync exists, because the signature change breaks every call that passes a name.

The business unit sync on an existing dealer removes units whose id is no longer uploaded and adds the missing ones. A generic UploadMerge.Replace does the same job given the collection, the ids, an id selector and a factory. The user account upsert probably replaces roles and business units the same way and can share it. Replace compares against the ids as given. It does no deduplication, but BusinessUnitIds already drops zeros and distinct-izes its output, so that is fine here.

While I'm in the dealer detail projection, I'll take dbm.FirstOrDefault() and dsm.FirstOrDefault() once each into latestDbm and latestDsm instead of calling them ten times. That is purely for readability: the lists are already materialized, so the values do not change.

The tests should pin the visibility result for each role kind: a DBM, a zone DSM, a district DSM, a corporate user and an account with no role. The same expectations should hold for the account view and the dealer sync. A dealer upload with a code like a letter plus digits should create or reuse the right zone and district. A one-character code should leave the district empty. Re-uploading a dealer with a different business unit set should leave exactly the new set. The test helpers for waiting on the queue and reading from the database probably belong on ServerFactory, so that upload and evaluation tests can share them.